The record of completion reports wrong per-loop device counts on the ES panels. An ES1000 divides its slots into three loops, but every loop currently shows the same whole-panel total. A one-loop panel such as the ES200 repeats its total on loops 2 and 3 when those loops should read 0. The per-loop quantities need to match the devices that are actually on each loop.

Right now getNumberOfDevicesPresent treats a panel as multi-loop only when it is a Facp9600, a Facp9900, or has PanelRevisionId 5. Those panels split the detector and module arrays by loop. Every other panel goes to the contiguous-IDs else branch, which counts every slot no matter what LoopNumber is passed in. The comment at the caller already admits this: the ES types reach the loop 2 and loop 3 queries and get back the whole-panel count. The fix has two parts. FacpES1000 joins the multi-loop condition so that its slots are counted per loop. The contiguous branch then runs only for LoopNumber 1 or below, where 0 means the whole panel. For a one-loop panel, loops 2 and 3 then fall through with count still 0. That matches the existing rule that an unknown loop number on a multi-loop panel returns 0, so I'm not adding a separate zero path.

I still need to check that the ES1000's array split matches what the multi-loop branch assumes. The test's slot index suggests 159 per loop. The outdated comments at the caller and in the else branch need updating too. A test through FillFACPROCCommonFields should set an ES1000 with one device in slot 0 and one in slot 200, which is on loop 2, and expect 1 and 1. For an ES200 with devices in slots 0 and 90, it should expect 2 on loop 1 and 0 on loop 2. Loop 3 should read 0 in both cases.